When the proverb file ends with a line break, which is usual, the random proverb picker sometimes lands past the last line. It then shows the default "Có chí thì nên" instead of a proverb from the file. Every pick should be one of the file's own lines.

Right now I read the whole file with sr.ReadToEnd and split it on Environment.NewLine. I use the number of pieces as row and pick dong1 with rnd.Next(row), which gives 0 to row - 1. A trailing newline leaves an empty last piece, so a three-line file gives row 4. When index 3 comes up, tomaxac.ReadLine returns Nothing before the target line, and the code falls back to the default proverb. The default is meant for an empty file, not for a normal file that ends in a newline.

I could subtract one from row when the last piece is empty. Calling TrimEnd on contents before the split is simpler, and it also covers several trailing blank lines or trailing spaces. Blank lines in the middle of the file still count as lines. An empty file still splits into a single empty entry, so row is 1, ReadLine gives Nothing, and the default still appears, which is right. I also need to update the comments that describe the old off-by-one. A test should load a short file that ends in a newline, pick many times, and check that every result is one of the file's lines and never the default.